Clicking a menu row on one handheld's display screen can move the menu of a different screen. Every screen reacts to the click, because the only thing sent with it is a row number. A mouse click on a menu row should drive only the terminal whose screen holds that row.

The row view model's MouseLeftButtonDownCommand publishes "MoveToMenuItem" or "DoubleClickItem" through the Mediator, and the payload is just its integer rowNumber. The screen's MoveToMenuItem sink takes an Int32. When several feeders are open, every registered screen receives the number and computes keystrokes from its own selectedRow. Nothing tells a screen whether the click belongs to it. I will send the row view model itself. A screen then checks rows.Contains(clickedRow), returns if the row is not its own, and reads the index from a new read-only RowNumber property.

I prefer this to bundling a screen id with the int, because the row object already identifies both the row and its screen. The sink for "DoubleClickItem" also has to accept the row object now. It still needs a look to confirm it does the same ownership check.

On the screen side, selectedRow is currently overwritten by whichever row it examined last. I will reset it to -1 once before the loop instead.

Keystrokes should go only to the terminal that owns the screen. So "SendKeyStroke" carries the screen, the terminal view model filters on it, and fifteen-key handhelds get a keypad that maps Up, Down, Escape and Return.

A test should cover a click on a row in one of two screens. Only that screen's terminal should receive keystrokes, and the count should equal the absolute difference between selectedRow and the clicked row.